Shape elements now expose their ordered line keys as a read-only property instead of through a getter method. Sibling code is moving the same way: grouped line objects list their parts through a property, and the shape line table takes new items through a plain add call. The business logic here that finds left and right base lines and steps to the next or previous line still uses the old getter, so it no longer matches the model. It needs to follow the new surface and return the same lines as before.

Every place in this file that needs a shape element's lines calls `GetShapeLines()`. The base line checks use it with `Any()`. The routines that search backward from the end or forward from the start use it with `Count()`, then call it again inside the loop to index by `i`. The next and previous line lookups turn it into a `List<Key16>`, with or without the sub lines filtered out. All of these want the same thing: the element's ordered list of line keys.

The element now offers that list as `ShapeLineKeys`. Other files are switching from `GetAllLines()` to `ShapeParts` and from `AddItem` to `Add`, so the old method calls here are the remaining mismatch. The fix is to read the property wherever the method was called. `Any()`, `Count()`, `ToList()`, `Where` and the `[i]` index all still work on it. Indexing needs a list-like type, so I should confirm that `ShapeLineKeys` offers an indexer and not just an enumerable. A side benefit is in the loops: calling the getter on every pass may have built a new collection each time, and reading the property probably does not.

I could have kept `GetShapeLines()` as a thin wrapper around the property to avoid touching this file. But that leaves two names for one thing while the rest of the model is moving to properties, so I will change the call sites.

In the `onlyMain` filter of the next and previous line lookups, I will read each line through the table indexer, `shapeLineTable[k].IsSubLine`, as other code does with `shapeLineTable[mainLineKey]`, and drop `Single(k)` there. This is a behaviour question, not just a rename. Elsewhere the result of the indexer is checked against null, so the indexer can probably return null for an unknown key, while `Single` probably throws its own error. A key missing from the table would then fail with a null reference in the filter instead. Keys taken from the element's own list should always be in the table, but I need to check what `Single` does on a miss before I rely on that. The other lookups, such as the `Location` comparisons and the loop bodies, keep using `Single`.

The edge cases stay as they are. An element with no lines skips the base line branch. The search loops only run when the count is greater than 1. The next line lookup returns early when `next >= lineKeys.Count` or the location changes, and the previous line lookup does the same when `previous < 0` or the location changes. With `onlyMain` set, `IndexOf(line)` still returns -1 for a sub line. That makes `next` equal 0 and `previous` equal -2, exactly as today.

Tests should pin down the results, not the spelling. Useful cases: the left and right base line keys for an element with several lines at mixed locations; the search routines, which walk from the end and from the start; and the next and previous lookups with `onlyMain` true and false. That covers the first and last line, a line whose neighbour is at a different location, and a line whose neighbour is a sub line that must be skipped. An element with a single line should still skip the loops.